Stock orders and purchase orders to a warehouse are tagged with the wrong report type and the wrong reference type. Reports for an order are looked up under a generic order type rather than the purchase-order type. The dispatch address of a warehouse-bound order is read from and recorded against a warehouse owner type rather than the storage location, which is what a storage location's addresses are stored under. As a result, address lookup and later dispatch handling can miss or misclassify these orders. Orders should carry the purchase-order report type and point their dispatch at the storage location consistently.

The Order class carries ReportType.Order, while other classes are moving to specific report types such as CreditNote and Indent. An order here is a purchase order to a supplier, so it should be ReportType.PurchaseOrder. In SetDispatchAddressToStorageLocation I fetch addresses with AddressList.GetByOwner(PrimaryReferenceType.Warehouse, storageLocationId), but the id I pass is a storage location id. The storage location class reports its owner type as StorageLocation, so the owner type should probably be PrimaryReferenceType.StorageLocation. The same goes for DispatchPrimaryReferenceType.

I could keep Warehouse as an alias, but mixing two tags for one kind of target would break comparisons further on. The delivery-note cancel check now tests for StorageLocation, for example. So I use StorageLocation everywhere, including both order factories. Existing rows saved with the old value probably still need a look.

The method still takes the first address and expects at least one to exist. A test should pin down that after the call, the dispatch type is StorageLocation, the dispatch target id equals the storage location id, and the address comes from that location.